The leaderboard code, and several other UI and core classes, use throwaway or misleading local names: `unna` for the parsed number, `iii`, `rrc`/`jc`, and loop variables called `prefab` or `propertyBlock` that hold something else. Rename them to say what they hold, so the code reads clearly, without changing behaviour.

In the leaderboard row setup, the player's name goes through `long.TryParse`. If it parses, the localized "leaderboard_player" label is placed in front of it. The parsed value is stored in a local called `unna`, which tells a reader nothing. It is never used again, because only the success flag matters. I'll rename it to `number`, which says what the out parameter receives. I'm keeping the variable rather than using a discard so the change stays a pure rename, in line with how the other files are being cleaned up. The branch, the label text and the call to `SetData` all stay the same.

The same renaming covers related code: the `UserNotFoundName` property becomes `NotFoundObject`, matching its backing field. Any callers of that property probably need updating too, which I still need to check. No test is really needed beyond confirming that everything compiles and that numeric names still get the prefix.